The routine that writes the four colour planes of a picture back to the file wraps every value in an extra byte conversion before writing it. This makes the save loop noisy. It should be simplified while every saved file stays byte-for-byte the same as before.

The save loop walks 60 rows of 12 columns. For each cell it writes four bytes: the green inverted value at the running offset, the yellow value at 720 past it, the gray inverted value at 1440 past it, and the blue value at 2160 past it. Each value from getValue() or getNotValue() first goes through Convert.ToByte. If those accessors return a byte, the conversion does nothing and only adds clutter. If they return a wider integer, the conversion also range-checks the value and can throw OverflowException.

I want to pass the accessor results straight to stream.WriteByte. That only compiles, and only keeps the old behaviour, if both accessors return byte. So I still need to check their return types, and change them if needed, so that the range guarantee comes from the type and not from a runtime check. The positions and the loop bounds stay as they are. While tidying, I'm also inlining the temporary Image variables that are assigned straight to imageBox.Image in the form code. A test should save a known picture and confirm the output bytes match those written before this change.